The ApiEndpoint record is much longer than it needs to be. Each of its five values is held in a hand-written private field with a property that simply wraps it, and it declares an equality interface that records already provide. I want it reduced to a plain, readable record. Construction, init-only setting, `with` copies, equality and its text form must behave exactly as they do now.

Right now ApiEndpoint keeps `_name`, `_method`, `_path`, `_note` and `_parameters` as private readonly fields. Name, Method, Path, Note and Parameters each wrap one of those fields with an explicit get and init. The type also lists `IEquatable<ApiEndpoint>`, and that is the only reason for the `using System;`. None of this adds behaviour. A record already implements IEquatable of itself, and its generated equality compares every instance field plus the runtime type. Auto-properties with `get; init;` produce compiler backing fields that equality compares in the same way. So the class doc comment about five backing fields and the runtime type stays true, and so does the Parameters comment about the array being compared by reference. That comment has to move onto the Parameters auto-property.

A positional record looks tempting, but it would add a Deconstruct method and change the public shape. I'll keep the explicit five-argument constructor and have it assign the properties. The custom ToString replacement below stays as it is. Before I drop `using System;` I need to check that nothing else in the file, such as that ToString body, uses the namespace.

A test should check these things:
- Two endpoints built with the same strings and the same array instance are equal.
- Endpoints with equal but separate arrays are not equal.
- A derived record never equals a base one.
- `with` copies change only the target property.
- The text form is unchanged.